When a sign-up or login is refused (a taken ID or a wrong password, say), the error code is reported through the version check's error path, and the sign-in screen that was open is left stuck. Its buttons were turned off when the request was sent, so the player can't correct the entry and try again. The player should see the error, tap OK, and be able to use the same screen again.

Right now Logined, on failure, calls conVersion.SendingError with the "NetError" text plus the code and then returns. That treats a refused sign-in like a connection failure. Nothing hands control back to the login or sign-up screen whose colliders went off when it sent the request. I'll show a SystemPopUp of type _Ok instead, with the same text. I'll pass the open sign-in screen as its target so that OK gives that screen its buttons back. To find that screen I need a lookup across all the sign-in prompt types. The success path already has a hard-coded array of those five types for closing them, so I'll move that list into SNSLinkMain as Prompts, add an OpenPrompt helper, and have the closing loop use Prompts too. If no screen is open, OpenPrompt returns null, and the popup probably still just shows the message. That needs a check in SystemPopUp.

Tests should drive this from the title. For a taken ID the popup text should be "NetError" plus 4200 + ERROR_ALREADY. For a wrong password it should be "NetError" plus 4400 + ERROR_PW, and m_accountSeq should stay 0. After pressing OK, the screen's BoxColliders should be enabled again and a retry should log in.